Several test classes each carry their own private copy of the same two input helpers: one presses and releases the pointer over a world point, and one clicks a named child button of a window. The Tap copies differ slightly. Some use Camera.main and others use GameCamera.CameraActive, and some step the engine directly while others go through Frames. Other tests, such as the railway train test, borrow FestivalTests' versions. I want one shared pair of helpers that all tests use, so a tap or click means the same thing in every test and a fix to it only has to be made once.

Today the railway test reaches into FestivalTests for Click and Tap, and it uses FestivalTests for TapBuilding and Until as well. The wharf and tent tests do the same. Meanwhile at least four test classes each define a private static Click, which finds the named child, gets its Button and calls OnPointerClick with a fresh PointerEventData. Most of them also define a private Tap, which sets the mouse position, presses button 0, steps 0.02, releases and steps again. The copies have drifted. Two project through Camera.main, another through a Point helper that uses GameCamera.CameraActive, and they step either by Engine.Step or by Frames(1). A test that borrows FestivalTests' copy depends on that class's choices without saying so.

GameStart already hosts shared runner logic such as RunUntil, so I move Click and Tap there as public statics. The classes that held private copies delete them and add a using static of Tests.GameStart, so their unqualified calls keep compiling. Files that named FestivalTests.Click or FestivalTests.Tap switch to GameStart.Click or GameStart.Tap. FestivalTests.TapBuilding and Until stay where they are; they are not part of this consolidation.

The edge case is the camera. The shared Tap has to project the way the callers expect, and it probably should use the active game camera rather than Camera.main, since Point already relies on it. I need to check that each former Camera.main caller still hits its target. Some now-unused usings, such as EventSystems, may remain. The existing repair, train, wagon, bubble, hotel and shop assertions are the test. They should pass unchanged with the shared helpers.